Drawing column headings crashes with a null reference when there is no GBA column list and the early returns do not stop the routine. This can happen when IsColShowInAColTable() is true. The routine should treat a missing list as empty and keep drawing the rest, not throw.

The drawing routine walks GBAColHead starting from GBAColHead.First, and it does so with no null check. The comment there says the earlier early returns only guarantee the list exists when IsColShowInAColTable() is false. So when that method is true and GBAColHead is null, the code throws before anything gets drawn. A few lines below, ColumnTableHead is already handled by a conditional that falls back to a null start node. I'll follow the same pattern for GBAColHead. That keeps the two lists consistent and is smaller than adding another early return, which would also skip the ColumnTableHead drawing that can still be valid.

What I still need to check is how the loop over node behaves. It probably tests node != null before touching node.Value, but I should confirm that every use of node, including any later access after the loop, tolerates a null start. I'll also update the comment so it no longer says the list is dereferenced unchecked. A test should set IsColShowInAColTable() to true with GBAColHead null and a populated ColumnTableHead, then check that no exception is thrown and the table columns still draw.